When two tables are joined and both have a column with the same name, the joined row comes out wrong. The second table's value overwrites the first table's column, and the renamed copy stays empty. Each output column should hold the value from its own source table.

Today the loop over the second table's columns writes each value into the join row by that column's name. In the joined schema, a second-table column whose name clashes with a first-table column is renamed with a trailing underscore. Writing by the original name therefore lands on the first table's column and clobbers it, while the renamed column is never filled. ColumnsMapSecond already records, at (1, i), the output column name for second-table column i. So I look up the target through that map by the column's Ordinal, and I read the source value by Ordinal too.

Renaming by hand in the loop, by adding an underscore, would duplicate the mapping logic and could drift from how the schema was built. I still need to confirm that ColumnsMapSecond is filled for every second-table column and is indexed by ordinal in the same way.

A test should join two tables that share a non-key column name with different values. It should assert that the original column keeps the first table's value and the underscored column gets the second's. Non-clashing columns should come through unchanged, and rows with no matching second row should keep their renamed columns empty.